In the code that starts a new quest, the local names are swapped. The variable called progressCount holds the target amounts from the model, and the one holding the zero starting counts has a vaguer name. The names should match what each dictionary holds, so readers don't misread which argument is which.

Right now progressCount is bound to model.TaskList, which holds the target amounts, and not a copy. progressVal is a fresh dictionary with every task key set to 0. The Init call passes progressVal first and progressCount second. So the behaviour is right: zero counts first, targets second. But the name progressCount says the opposite of what it holds, and that invites someone to "fix" the argument order. I'll rename only. The target dictionary becomes toCompleteValue, and the zero-filled dictionary takes the name progressCount. The argument positions to Init stay the same, and so do the status, the TimeSpan.FromHours(model.Time) duration and the ActiveQuests.Add call.

I'm not copying model.TaskList here. The comment says it is shared, and changing that would change behaviour, which is outside a naming cleanup. Init's parameter order probably matches the new names, but I should check its signature before relying on that.

A test should pin down that a started quest reports 0 progress for every task, and that its targets equal the model's TaskList values.